All the program's video players currently share one VLC player, so playing something in one of them takes over the others. Each player should get its own VLC player, so previews and the full-screen viewer play independently. The full-screen viewer should still start with the saved mute setting.

Right now CoreServices holds a lazily created Implementation.MediaPlayer behind the Player property. LoadVLC forces that one instance into being and sets its Audio.IsMute from StateManagerServices.Current.IsMute. Every player that uses CoreServices.Player drives that same object. Media, position and mute state all go through one player, so two views cannot play at the same time without clashing. Muting one mutes all of them. I am removing the shared Lazy and the Player property so nothing can reach a global player. A per-player MediaPlayer should be created where each view is built, and the full-screen viewer should read IsMute from the state when it creates its own.

I am keeping LoadVLC as an empty method with an updated comment instead of deleting it. That way any existing startup call keeps compiling. Every caller of CoreServices.Player still has to be found and changed to use its own player, or the build breaks. I also need to check that each player is disposed when its view closes, because those instances are no longer app-wide. A test should check that two players get distinct instances, and that a new full-screen viewer's mute matches the stored IsMute value.